Several helpers in our Utils behaviour misbehave. IsPosValid reports the opposite of the truth. A repeating callback that is cancelled and then restarted on the same object can run twice per interval, and a cancelled repeat still fires once more. Walking up the parents for a component throws once it passes the root. Loading a dynamic font that is already cached throws on the duplicate key. If a new-hero model fails to load, the hero-effect queue stalls and later heroes never play. All of these should behave correctly, because they break gameplay timers and the new-hero presentation.

The easiest fix is IsPosValid. It returns true when pos.x equals InvalidFloat, which is the sentinel for an invalid position, so every caller gets the inverted answer. The comparison has to become inequality. Callers that may have worked around the inversion still need a look.

The repeat helpers are the larger problem. Both overloads key on the GameObject's instance ID in repeatIDs, and CancelRepeat simply removes that key. The plain repeat loop checks the key only in its while condition, before each wait. So after a cancel, the pending WaitForSeconds finishes and cb runs one more time. Worse, if someone cancels and then starts a new repeat on the same object before the old coroutine wakes up, the key is back. The old coroutine keeps looping next to the new one, and the callback fires twice per interval. The doAfterTime overload already rechecks the key after each wait, but it has the same restart problem. A bare key cannot tell one run from the next, so I am adding a per-instance serial. Each start increments a counter and stores it for that ID. Each coroutine captures its serial at startup and exits after any wait if the key is gone or the stored serial has changed. I considered stopping the old coroutine by handle, but that means keeping Coroutine references per ID and changing CancelRepeat. The serial check is smaller and works the same for both overloads. The serials are never removed, so the doAfterTime overload can safely index repeatSerials directly, while the plain loop uses TryGetValue. I am also updating the comment in CancelRepeat so it no longer claims the loop ends at the next while test.

The parent-walking search loops while me is non-null and then sets me to me.parent and calls GetComponent on it. At the root, me becomes null, and the next GetComponent call throws. If the loop runs only while me.parent exists, it stops at the root without touching a null transform.

The dynamic font cache calls Add in the path where it has just found or created a font. If that name is already in the dictionary, Add throws. Assigning through the indexer overwrites the entry instead, which is all the cache needs.

The hero-effect flow has two linked bugs. isPlayingFirstHeroEffect is set to true after both branches, so it runs after DoPlayNewHeroEffect returns. The model-creation failure path in DoPlayNewHeroEffect logs the error, destroys the object, releases the PlaySeq lock and returns, but it never moves to the next queued hero, so listPlayingHeroID just sits there. I am adding the missing step on failure: take the next ID from listPlayingHeroID and play it, or clear the flag if the queue is empty. Clearing the flag only works if it is set before the call. That is why the assignment moves into the else branch, ahead of DoPlayNewHeroEffect. Left after the call, it would overwrite a false set during a failure. I should check that the first branch doesn't rely on the flag being forced to true.

Tests should cover these cases. IsPosValid returns false only for the sentinel. A cancelled repeat never calls back again. Cancel followed by a restart yields exactly one callback per interval, for both overloads. The parent search on a hierarchy without the component ends at the root without throwing. Loading the same font name twice does not throw. A model failure with heroes queued plays the next one, and with an empty queue it leaves isPlayingFirstHeroEffect false.